When the enemy shoots, the ball flies far past the basket instead of following an arc to the aim point. Enemy shots should land where they are aimed, with the flight set only by the target and the shooting angle. Turning right is also broken: the enemy should turn smoothly about its vertical axis at `RotationSpeed` degrees per second.

The shot code takes the velocity from `sBall.BallisticVel(target, ShootAngle)` and then multiplies it by `BallSpeed`. This applies whether the target is `AimShort` near `LanKuang` or `AimRight`/`AimLeft` depending on the sign of `myTransform.position.z`. `BallisticVel` probably already returns the launch velocity needed to reach the target at that angle, so the extra scale factor overshoots badly. The existing test only checks that the velocity magnitude is above 100, which reflects this. I'll drop the multiplier on all three branches and leave the ballistic velocity unchanged. Rescaling `BallSpeed` would just move the error around. `BallSpeed` may still be used elsewhere, so that needs a look before deciding whether to keep it. The test should follow the ball until it falls back to its launch height. It should then check that the horizontal distance travelled matches the expected range from the aim point and `ShootAngle`, instead of checking raw speed.

`turnRight` writes degrees into `Quaternion.y`. That component is not an angle, and changing it alone leaves an unnormalised quaternion, so the rotation is wrong. Working through `eulerAngles` adds `RotationSpeed * Time.deltaTime` degrees about Y and writes the result back. Values past 360 are acceptable there. Overrides of this virtual method probably need checking too.